The UI doesn't build because it still uses old enum member names. The new-project dialog refers to AspectRatio.Landscape, Portrait and Square, but the model's members carry their ratio in the name. The dialog should compile again and offer the same three aspect choices, with Landscape selected by default.

ProjectDialogs builds its aspect picker from AspectRatio.Landscape, Portrait and Square, and starts with Landscape selected. Elsewhere in the UI the model's members are called Landscape16x9, Portrait9x16 and Square1x1. MainWindow is also being moved off Widescreen16x9 and Vertical9x16 onto those same names, and HomeScreen's localization switch is getting the same fix. So this dialog probably just references members that the enum no longer has. The fix is a straight rename. The labels stay on the existing aspect.* string keys, the default stays on the landscape entry, and the highlighting loop doesn't change.

I won't add aliases to the enum to keep the old names alive. Several UI files are converging on a single naming scheme, and aliases would leave two names for each value. Any other reference to the old members still needs checking, which a clean build will reveal. A test should confirm that the dialog opens with Landscape16x9 selected and that each button maps to the intended ratio.